FileToBinary treats its path arguments backwards compared with what callers expect. It reads the .log text from dstpath and writes the .lgd binary into srcpath. It should read from srcpath and write into dstpath, so the conversion does not overwrite files in the source folder.

Right now FileToBinary builds ofname, the .log it reads headers and data from, out of dstpath. It builds romfname, the .lgd it writes and overwrites, out of srcpath. The doc comment even describes this inverted behaviour, so it was written down rather than caught. Any caller passing (source folder, destination folder) in the natural order ends up reading from the wrong place, and the binary lands in the folder it meant to read from. I'll swap the two: ofname comes from srcpath and romfname from dstpath. I'll also fix the summary and inline comments so they say the same thing.

Reordering arguments at each call site is the other option, but that keeps a confusing signature. It also wouldn't match the usual meaning of the names. I need to check every existing caller, since one may have worked around the old order by passing the paths reversed. Those callers would now break. The fname rewrite to ".lgd" stays as it is. A test should put a .log only in srcpath and then confirm the .lgd shows up in dstpath and that srcpath is left untouched.